The screenshot toolbar's size is computed from its own copy of the button spacing and the vertical padding: a private 10-pixel gap and a hard-coded 16 pixels for the height. BaseToolbar already defines these same distances for its automatic layout. If either side changes, the toolbar width or height no longer matches where the buttons are actually placed. The sizing should follow BaseToolbar's layout spacing so the two cannot drift apart.

Right now CreateToolbar sizes each BaseToolbar as (TOOLBAR_BUTTON_SIZE + TOOLBAR_BUTTON_RANGE) * buttonCount + TOOLBAR_BUTTON_RANGE wide. TOOLBAR_BUTTON_RANGE is a local constant of 10. The height is TOOLBAR_HEIGHT = TOOLBAR_BUTTON_SIZE + 16, and the comment says it leaves BaseToolbar's 8 pixels above and below the buttons. Both numbers copy BaseToolbar's private TOOLBAR_VIEW_AND_BUTTON_RANGE (8) and BUTTON_AND_BUTTON_RANGE (10). The values happen to agree today, but nothing ties them together.

I'm making those two BaseToolbar constants internal so this class can read them directly. Then I can drop TOOLBAR_BUTTON_RANGE and write the height as TOOLBAR_BUTTON_SIZE + TOOLBAR_VIEW_AND_BUTTON_RANGE * 2. Another option is to have BaseToolbar work out its own size from the button count. That would change its constructor contract and every other caller, which is more than this needs. Internal keeps the constants inside the assembly rather than public. Since the values are identical now, the rendered size should not change: width stays 50 * n + 10 and height stays 56.

The button size stays local: TOOLBAR_BUTTON_SIZE, which also sizes the template Label. Any other uses of the removed TOOLBAR_BUTTON_RANGE in this file still need a check, or the build will fail. A test could build a toolbar for a known enum and check that its width equals (buttonSize + BUTTON_AND_BUTTON_RANGE) * count + BUTTON_AND_BUTTON_RANGE and its height equals buttonSize + 2 * TOOLBAR_VIEW_AND_BUTTON_RANGE. Ideally it would also check that the last button ends inside the panel.